A phone number entry whose Number is null crashes with a NullReferenceException in two places: when it is hashed, for example when put into a dictionary or hash set, and when its digits-only form is requested. Entries without a number should behave like an empty number instead of crashing.

In this class, NumberWithDigitsOnly calls Number.ToCharArray() and GetHashCode returns Number.GetHashCode(). Both dereference Number directly. Number is probably bound from an XML attribute, so it stays null whenever that attribute is missing from the document, and either member then throws. I treat a null Number as string.Empty in both members. The digits-only form then becomes an empty string, and the hash becomes the hash of the empty string. That keeps the current behaviour for any non-null value. I prefer this to forcing a non-null default in the setter, because that would change what gets serialized back out.

Equals still needs a look. If it compares Number directly, a null number and an empty number must either compare equal or hash the same, or the hashing contract is fine anyway. ToString probably needs the same check. Tests should cover two cases: a null Number hashes without throwing and gives an empty digits-only string, and a number like "+49 (0) 123" still reduces to its digits.